In the animal slot drag-and-drop handler, the local variable holding the incoming icon's drag component is misspelled as "ortherItem". The else-if branch also uses a redundant "this." qualifier when comparing the drop target to the slot's game object. This is small, but it makes the swap logic harder to read and search. Tidy both up without changing how swapping or dropping behaves.

When a drag ends over an occupied slot, the handler reads the UI_AnimalIcon_DragAndDrop component from parms.dragObj into a local named ortherItem. If that component exists and has a previous drop target, the handler moves the currently held animal into that target slot, drops the incoming icon into this slot, and plays SE.SLOT_OUT. The name is a plain typo for "otherItem". It appears in the declaration, the null check and both GetPreDropTarget calls, so all four uses must be renamed together. It is a local, so nothing outside this method depends on it. In the empty-slot branch, "this.gameObject" is the same as "gameObject" inside a MonoBehaviour, so dropping the qualifier keeps the same object comparison.

I'm keeping this to a rename and the qualifier removal. I'm not pulling out the repeated GetComponent<UIButton>() calls or changing the branch structure, because that would change more than was asked. No behaviour changes, so no new test is needed. A manual check is enough: swap two occupied slots and drop into an empty one, and confirm both still work and play the same sounds.